When code tests an optional variable with `if x != null`, the body of the if still sees `x` as optional. The same happens in the else branch of `if x == null`. Inside that branch the variable cannot be used as its payload type without some extra unwrapping step, even though the check has just proven it holds a value. I want the branch that follows a null test on an optional local to treat the variable as its underlying type. That way the natural guard-then-use pattern type-checks, and users no longer fight the binder over values the code has already checked.

Today the if case in statement binding builds a BoundIf straight from the bound condition, the bound then block and the optional else statement. A variable read always carries variable.ResolvedType. Nothing links the condition to the branches, so a read of an Optional variable inside a guarded branch still types as Optional. The fix has three parts. First, I read the bound condition to spot a null test: a BoundBinary with NotEqual or EqualEqual, where one side is a BoundVariable whose resolved type is Optional and the other side is a null literal. The null literal may be wrapped in a BoundConversion, since binding probably converts null to the optional type. Second, I record the narrowing in a binder-level map from variable to payload type (ElementType) while a branch binds. Third, variable reads consult that map. NotEqual narrows the then block and EqualEqual narrows the else, so I pass a flag and its negation.

I scope the narrowing with try/finally around each branch's bind so it never leaks past the branch, even if binding throws. If the variable is already narrowed, for example in a nested identical test, I leave the outer entry alone and do not remove it on exit. Only plain variable-versus-null comparisons qualify. Compound conditions like `&&`, field accesses and while loops stay as they are. I also don't handle assignment to the variable inside the branch, which could invalidate the narrowing. That is a known gap worth revisiting, not something I want to rely on.

Tests should pin down several cases: `if x != null` reading x as the payload type in the then block; `if x == null` narrowing only the else; null written on the left side; the variable reverting to Optional after the if; and a nested re-test not dropping the outer narrowing.